When QUISY Time runs under Mono and the user confirms "Möchten Sie QUISY Time beenden?" with Yes, the question comes back a second time before the program exits. After one Yes, the program should close without asking again. That keeps shutdown clean and lets automated start tests run to the end.

FormClosing on frm10200_Auswahl sets bolCLOSE, asks the exit question and, after a Yes, carries on with the rest of the shutdown before calling Application.Exit at the end. Under Mono, Application.Exit raises FormClosing on the form again, so the handler runs a second time and asks the same question. bolCLOSE cannot guard this because it is set before the question and stays True even after a No. I need a separate marker that means a Yes has already gone through. bolEXIT goes with the other fields, and strSTART gets its default there as well.

I set bolEXIT to True just before Application.Exit, so everything before that point still runs once. At the top of the handler, a True bolEXIT leaves at once. After a No the marker is never set, so the next close attempt still asks. A test should answer Yes once through QST_ANTWORTEN and then check that the process ends with only one exit question in the output.